The client's interface enums do not match the vocabulary the call-management layer and its tests use for call states and voicemail button actions. There is also no way to express an unrecognised disconnect reason or a newly established connection. Both are needed so the layers can share these enums.

Today `DisconnectReason` starts at `Disconnected` and has no member for a reason the line manager reports but we cannot map. The call-state enum near the end of the file (Incoming, Outgoing, Active, Hold, ConferenceOnHold, Terminated, None, and so on) only knows its own names. `VoicemailButtonAction` has only `OpenEmailApplication` and `RemoteInquiry`. I would rather add alias members (Ringing, Dialing, Talking, Holding, CallEnded, CheckVoiceMail, DialVoicemailNumber and so on) equal to the existing values than rename anything, because existing view-model code keeps compiling and both sets of names compare equal.

I place `Unknown` at -1 so `Disconnected` stays 0 and the other reasons keep their values. `ConnectionEstablished` is a genuinely new state placed after the aliases, so `None` moves up by one. Anything that persists or compares the raw value of `None` probably needs a look. With duplicate values, `ToString()` on an aliased member may return either name, so nothing should depend on that text. Tests should check that each alias equals its original, that `Unknown` is -1 with `Disconnected` still 0, and that the new state differs from every existing one.